Starting a movie creates the player object and logs that the movie started, but no clip ever plays, so the completion callback never fires and the game can stall waiting for it. A movie should play its named clip, finish when the clip ends, and allow another movie afterwards.

PlayVideo sets up its target object and logs "Start Mivie", but nothing attaches a Unity video component to it. The clip is never loaded or played, and the static V_loopPointReached handler already in the class is never hooked up. My fix is to give the target a UnityEngine.Video.VideoPlayer that renders to the main camera's near plane. It takes its clip from AssetBundleManager.LoadVideoClip(movieName), subscribes V_loopPointReached to loopPointReached, and calls Play(). Reusing the existing handler keeps the end-of-movie path in one place. That handler probably fires the callback and destroys the object, though I still need to confirm it.

The test should play "op" from TitleSubScene. A second PlayVideo call while the first runs must return null, since only one movie plays at a time. After a couple of frames the attached clip's name should be "op", and the callback should fire within the wait because the clip lasts about a second. Once it ends, no "VideoPlayer" object should remain, and a fresh PlayVideo call should succeed.